Two problems with count-card data. First, the member count-card list returns every count card in the database, across all companies and members, when it is asked for a state other than 0, 1 or 2. It should return only the current company's cards for the requested member. Second, in the per-goods recharge report each item's share of a combo sale comes out far too small, because it is weighed against every combo in the company. Large amounts also total wrongly. Each item should get its price-weighted share of its own combo, and totals should add up correctly.

The member count-card query starts from tbl_member_count_card with only mcc.IsDelete=0 in the where clause. The state branches add the rest of the filter. Each branch appends its own condition on mcc.CompID and mcc.MemID next to the state logic. The branch for state 2, for example, adds the company id, the escaped member id and the used-up or expired test. If no branch matches, nothing more is appended. The comment above the branches says so plainly. Any other state value therefore lists every company's cards for every member, paged. That is a data leak between tenants, not a useful "all states" view.

For the fallback I want "all cards of this member in this company", with no state condition. I'll add a final else that appends the company and member filter. I'll bind it through parameters, @CompID and @MemID, and pass an anonymous object with _WorkContext.CompID and memId to GetPaged. The other branches build the values into the string with EscapeSql. For new code, handing values to Dapper is cleaner. I still need to check that the GetPaged overload accepts a parameter object and forwards it to both statements. The SQL_CALC_FOUND_ROWS select and the FOUND_ROWS() select are one batch, and the parameters have to reach it. The existing branches keep their inline values, so they behave as before. The comment above the branches has to change to say the fallback now filters by company and member only.

The recharge report splits a combo line into its goods. For each goods it takes price times quantity and divides by a sum of d.Qty*o.Price. That sum has only d.CompID as its filter, so it runs over every combo detail of the company. Each item's share shrinks as the company adds more combos, and the shares of one combo no longer add up to its net amount. Adding d.ComboId=cd.ComboId ties the denominator to the combo being split. That matches what the weighting is meant to do, and the comment above it needs the same correction.

The expression is also wrapped in MySQL format(..., 2). FORMAT returns a string with thousands separators, so 1234.5 comes back as "1,234.50". The outer query runs sum(TotalMoney) over these values. When MySQL turns such a string back into a number, it stops at the comma, so large shares are badly undercounted. round(..., 2) keeps the value numeric and still gives two places, which is what the comment promises. The non-combo branch already returns a plain number, so both branches of the case now have the same type.

Some edge cases remain. If every goods in a combo has price zero, or none of them matches a goods row, the denominator is zero or NULL. MySQL then yields NULL for that line, and the sum skips it. The old company-wide denominator hid this. Rounding each share to two places can also leave the parts a cent away from the line's net amount. I'm not changing either of these here.

Tests should cover a member with cards in two companies and a second member in the same company. A call with a state such as 3 should return only the requested member's cards in the current company, and total should match. For the report, I'd set up two combos in one company and sell one of them for a net 100. Its items should split by their own price-times-quantity weights, no matter what the other combo contains. A sale whose share is over 1000 should show the full amount in TotalCountMoney.